The policy model's cached list should follow one clear rule. It should load itself the first time it is read. It should stay the same object on repeated reads. It should be replaced whenever the policy list is read. Adding a policy should not change it as a side effect. Callers need to predict when the cache goes stale.

Today `PolicyModel.pCollection` is swapped out when `Portal.AddPolicy` runs, and it ends up as the same object that `pmCollection()` returns. There is also a separate `RefreshPolicyCollection` path to bring it back in line with `PolicyController().GetPolicyList()`. So the cache changes through two routes, and one of them is a hidden side effect of adding. The group test is being renamed so it no longer claims the group model is refreshed by an add. That suggests the same change probably applies there, but I still need to check how `AddGroup` treats `GroupModel`.

I want the cache to load lazily when it is null. Every list read through `pmCollection()` should replace it, and the add path should leave it alone. The test should clear the cache and read it twice to pin down that it loads on first read and stays the same object. After `AddPolicy`, the loaded list must not contain the new `ShowPolicyID`, while a fresh `pmCollection()` must contain it. That test should not lean on `RefreshPolicyCollection`. Whether that method stays needs a look at its other callers.